Two updater tests in ClientTests repeat the same block to drive the updater end to end. Each takes a snapshot of running SmartSetup processes, runs the updater, waits until the installed file appears and the installer's parameter file is gone, and then kills any new installer, whose final confirmation dialog never closes by itself. The copies have already drifted: only one still explains why the kill is needed. I want this sequence written once, so each test states its setup and assertions, and any future fix to the wait or cleanup reaches both tests.

Both tests follow the same steps. Before entering WithCorpId they record the IDs of SmartSetup processes that are already running. Inside, they write the config and call RunUpdater. They then use WaitFor until the installed Version.txt exists and UpDate + "SmarSetupTemp.ini" is gone. Finally they kill every SmartSetup process whose ID was not in the earlier snapshot. The first test carries comments saying that the updater ends itself after starting the installer, and that the installer's last dialog, FrmConfirm, waits for a click. The second test has the same code with no comments, so a reader of that one cannot tell why processes are being killed.

I'll move this into a private static helper next to WaitFor, taking the installed path as a parameter, and put the explanation in its doc comment. One detail changes. The process snapshot is currently taken outside WithCorpId, and in the second test it comes before the temp files and Cli_Uversion.xml are written. Inside the helper it will be taken just before RunUpdater. That is still before anything can launch SmartSetup, since only the updater starts the installer. A SmartSetup started by some unrelated activity during setup would now count as "before", so the test would leave it alone. That is the safer direction.

I'm not folding the assertions into the helper. The tests check different things: the first also checks AppVersionID and the second does not. Keeping the asserts at the call site keeps each test's intent visible. I also considered moving the kill into a teardown. But the kill has to happen after the wait and before the file reads, so an inline call is simpler.

Edge cases stay as they are. If WaitFor gives up after its 300 iterations, the helper still kills whatever new installers exist, and the assertion then fails with a clear message. The Select/Where filtering needs System.Linq, which the file probably already imports since the current code uses it. No other files need to change. The existing tests pin the behaviour: both must still see "2.0\n" installed and CurUpDateNo equal to "2.0", and no SmartSetup instance they started should remain afterwards.